AppHost is the static entry point the client uses to hand core services to the rest of the program, but most of it is empty today. Calls such as SetSysEnvironment, SetLogService, SetAppBranch and SetTopLevelBranchResource store nothing. DoAppEvents does nothing. MainThreadID is always 0, and CreateStringLocalizer returns null, so callers crash or see null services.

The host should keep what it is given. It should fill its service properties from the built container, report the real main thread, and pump the message loop when asked. A localizer should always come back, showing the key when no translation exists. Callers also need a way to fetch any service from the current scope, either as optional (null when missing) or as required (an error when missing).

Right now every setter on AppHost has an empty body. SetAppBranch, SetTopLevelBranchResource, SetSysEnvironment, SetGlobalWindowService, SetLogService, SetServerIPCfg, SetUtils and SetPerformanceModeEvent all drop their argument. The instance method SetServiceValue(ILifetimeScope) ignores the scope it receives. DoAppEvents is a no-op, MainThreadID returns a hard-coded 0, and CreateStringLocalizer<T> returns null. The properties these members should feed therefore stay null, and anything that reads AppHost.Default.MessageService or a localizer falls over. The file also imports FENDEVEX.Framework.Foundation and FENDEVEX.Framework.Logging, which nothing here appears to need, so I'll drop those two usings.

Most of the fix is direct: each setter assigns its static property, and DoAppEvents calls Application.DoEvents(). SetAppBranch has an ordering contract worth keeping. It sets AppBranch first, then runs actionBeforeReadResource if one is given, and only then assigns BranchResource. That way the callback sees the new branch but not yet the new resource.

For SetServiceValue I'll fill every service property from the scope with ResolveOptional rather than Resolve. This covers SoundService and the UI command services through to MarketSourceType and UICmdConverter. A host built for a smaller client, or a test, registers only a few services, and one missing registration must not abort the whole fill. The tests expect AppHost.Default.MessageService to match what was registered right after AppHost.Container.Build. That suggests Build calls SetServiceValue on the new scope, but I still need to confirm it there.

MainThreadID should prefer SysEnvironment.MainThreadID when a system environment is set. Otherwise it falls back to the thread that first touched AppHost, captured in a static readonly field. The fallback is only right if AppHost's static state is first touched on the program's start thread. That is usually the case but not guaranteed, so I'll note it in the field's comment rather than claim more.

CreateStringLocalizer<T> reads Container.ServiceProvider, which may be null before the container is built. It first tries a registered IStringLocalizer<T>. Failing that, it wraps whatever IStringLocalizerFactory is available in a StringLocalizer<T>, passing null if there is no factory. StringLocalizer<T> already handles a null factory by returning the name itself, marked as resource-not-found. So callers always get a usable localizer instead of null, whether or not localization is registered.

The new public GetService<T>(bool isOptional = false) on the instance gives callers one way to reach the current scope. If the container isn't built, the optional form returns null and the required form throws InvalidOperationException with a clear message. Otherwise it uses ResolveOptional or Resolve, so a missing required service surfaces as Autofac's DependencyResolutionException.

Tests should pin down several things. A registered instance must be the same object seen through the property and through GetService. A second Build must yield a scope that resolves both the earlier and the new registrations, and must keep the filled property. A missing service must be null when optional and must throw DependencyResolutionException when required.